When the history or settings tables are being upgraded, the first version upgrade step overwrites whatever failure was already recorded in the result flag. An earlier failure can then be masked and the upgrade reported as successful. The upgrade should run only if earlier work succeeded, and any earlier failure should carry through to the final result.

Inside the history branch, the first upgrade call in each version case assigns straight to blnResult: ApplyVer1_2_00HisChgs for "1.0.0g", ApplyVer1_3_00HisChgs for "1.2.00", and ApplyVer1_3_01HisChgs for "1.3.00". The settings branch does the same with ApplyVer1_2_00SetChgs for "1.0.0b". The later steps in each chain are already guarded by checking whether blnResult is true. The first step is not, so a false value left over from work done earlier in the method gets replaced by the step's own return value. Where exactly that earlier false comes from still needs a look above this block.

I want to keep the existing if-chain style. The smallest consistent fix is to combine the first step with the prior value using a short-circuit and. That also skips the step when things have already failed, which matches how the later steps behave. An edge case: if blnResult is false on entry, nothing gets applied and the method reports failure, and that is the intended outcome. A test should start with a failing prior state and check that the upgrade methods are not called and that the result stays false.